In the schedule editor, pressing OK on a fan level or a time without picking a new value writes a stale or missing value, often the one chosen for an earlier segment. OK without a change should leave the segment exactly as it is, so editing one segment cannot silently corrupt another.

Right now SelectedElementType is a plain auto-property. SetzeLuftstufeImZeitprogramm writes whatever state was last set through SelectedParameterState, and its summary even requires that state to be set first. So if I set segment 2 to level 4 and then open segment 1 and press OK, segment 1 gets 4. The time path probably has the same stale-value problem through _selectedTime. The getters for SelectedTime and SelectedParameterState probably already work out the displayed value from the element and the Tag, but the setters only write from the backing fields.

I'd rather not patch each Setze method to fall back to the segment's value. Instead, the SelectedElementType setter stores the type and then seeds _selectedTime and _selectedParameterState from those getters. Then the dialog opens showing the current value, and OK writes that same value back. The summary on SetzeLuftstufeImZeitprogramm needs rewording to match. A test should set level 4 on segment 2, then select segment 1 and press OK and see it stay at 0. It should also select StartZeitSeg4 at step 88, see 22:00, and confirm OK keeps 88.